ProtectedContent's dispose and load paths cast objects to IDisposable, or test them with "as IDisposable", before calling Dispose, even though these objects already expose Dispose. The clutter hides intent. Each object should be disposed through a plain call, with cleanup behaviour unchanged.

Today ProtectedContent disposes handle_, the XML reader xtr, the stream and the StreamReader sr through IDisposable casts. For xtr it does an "as IDisposable" conversion and then checks for null. Where the static type already has a public Dispose, these casts add nothing, so I'll call Dispose directly. The same cleanup is going on elsewhere, in CursorController, RenderableObject and RenderSession. The stream null checks stay. The null check on handle_ also stays, and handle_ is still cleared afterwards.

The main thing to confirm is that each type has a public Dispose that actually implements IDisposable. If a type implements it explicitly, the direct call won't compile. If a type declares a separate "new" Dispose, the direct call would bind to a different method. For xtr, the old code checked for null through the conversion. The plain call assumes xtr is always assigned before the try block, and I still need to check that. Tests should confirm that handle_ is disposed once and nulled, and that streams and readers are still closed when loading throws.